When I Shift-click with the clone tool while Continuous (chkSmudge) is unchecked, nothing is stamped on release and no undo step is recorded. Without Continuous, a Shift-click should stamp the cloned patch once at the release point, and Shift+Z should undo it like any other stroke.

Mouse_Up on a left release with booShiftDown set treats the clone stroke as done. Today it calls AddMainToUndo and clears booIsPatternSaved only when chkSmudge is checked. So with Continuous off, releasing does no paint work here and pushes no undo entry. The likely cause is that painting was only wired up for the continuous path. I'll have Mouse_Up call PaintOnSrcImage(e) when chkSmudge is Unchecked, so one stamp lands where the button is released. After that it records undo and marks the pattern unsaved in both modes. The alternative is to stamp on Mouse_Down, but that would put the patch at the press point rather than the release point. That contradicts the wanted behaviour, so I'm not doing it.

One caveat is that the check is CheckState.Unchecked, so an Indeterminate state gets undo without a stamp. That needs a look, though the checkbox is probably two-state. The test should do a press and release at the same point with Continuous off and confirm that the pixel under the patch changes. It should then confirm that Shift+Z restores the original.